Several test classes that need a virtual serial-port pair each repeat the same socat setup and cleanup: start socat with two linked ptys, poll until both links appear, and later kill the process and delete the links. I want one shared helper that does this, so each test fixture stops carrying its own copy.

Right now GaugeUITests starts socat inside peerPort, using name and the full path of name plus "P". It then sleeps in 100 ms steps, up to 50 times, until both link files exist. Its Dispose returns early if socat was never started; otherwise it kills the process, ignoring any exception, and deletes both links. LCRMeterTests and XModemTests have nearly identical code. XModemTests only kills socat and never deletes its links, which live in a temp directory. I'll pull this into a small disposable pair type. Its constructor takes the two link paths, starts socat and waits for the links. Its Dispose kills socat and deletes both paths.

In this file the field becomes pty. Because peerPort may never run, Dispose still needs a null check before disposing it. The now-unused Process import can probably be dropped from the other two files, but here the imports still need checking. XModemTests will now also delete its links, which is harmless. The existing serial tests should keep passing unchanged.